The comments above the test methods in the ads test class begin with short numbering prefixes, A1 through A7. The other test classes use the same scheme: M1–M10 for the menu, P1–P6 for pages and G-numbers for the in-game tests. These tags carry no meaning in the code and aren't referenced anywhere. They already drift: the pages tests use P4 twice. I want the prefixes gone from every test comment and each description kept word for word, so the comments stay readable and nobody has to keep a numbering scheme in step with the tests.

Each [Fact] in AdsTests has a comment that starts with a tag, such as "A1 ad config: …", "A4 interstitials Google -> AppLovin -> Unity; …" or "A7 purchases: …". The description that follows the tag already says what the test covers, and the method names say it again. The tag only gives an order. The test runner doesn't care about that order, and nothing in the project depends on it as far as I know, though a quick search for references to these labels is still worth doing.

The numbering has already gone wrong. In PagesTests both the level-unlock test and the gem-pack test are labelled P4. That is the usual fate of a hand-kept sequence: a test gets inserted or split and the numbers stop matching. I could renumber everything, but the same thing would happen again next time. The labels add nothing the text doesn't already give, so removing them is the fix that lasts. I won't turn them into test traits or display names either. That would mean keeping the same scheme inside the code, with no consumer for it.

The edit itself is mechanical. For each comment I drop the leading token and its space and leave everything after it unchanged. Multi-line comments need a little care. The G6 junction comment continues onto a second "//" line, and only the first line has the tag. I must not reflow or reword the rest, because some of these descriptions hold specific facts, such as the 20 s interstitial gap, 0.8 s for the horn, 8 s for the Facebook like, and the coin amounts for rewarded videos, and those should stay exactly as written.

This touches AdsTests, MenuTests, PagesTests and InGameTests together, so no file is left half-converted. No behaviour changes, because only comments are affected. Nothing new needs testing. What matters is that the suites still compile and every test passes as before, each still ending with Assert.Empty(EngineLoop.Errors). A final search for the old A/M/P/G-number prefixes at the start of comment lines would show that none are left.